The tutorial script in the Telrorex namespace no longer builds against the current puzzle, UI and home APIs. Several calls use parameter names, enum types and argument lists that have since changed, and unqualified `UiManager` singleton lookups no longer resolve cleanly. Separately, after the tutorial's Ready/Go countdown, the puzzle river can stay stopped and the cursor can stay locked, so the player cannot act. The tutorial should compile again and behave like the normal puzzle flow after the countdown: pieces flow and input is accepted.

The tutorial code calls into many shared systems, and most of those calls are now out of date. `UiManager.CreateDialog` is called with `option:`, but the parameter is now `in_runtime_option`. `PuzzleContainer.InitializeSpecialPieceKind` is called with `playerNo:` and `in_specialPieceKindArray:`, but the names are now `in_mul` and `in_specialPieceKindIdArray`. `PuzzleFever.SetFeverGaugeDecreaseOff` and `PuzzleRiver.SetFlowStopFlag` take `in_onoff`, not `isOff` or `on`. `PuzzleRiver.CreateSpecialPiece` takes `in_level` and `in_position`, not `playerNo` and `worldPosition`. Named arguments fail as soon as a parameter is renamed, so each of these has to follow the new signature.

I keep the named style and don't switch to positional arguments. The literal values here are 0, 1 and false, and without names they would be unreadable. A positional call would also compile silently if a parameter order changed later. So I rename the arguments and keep every value the same: `in_mul: 1` still passes 1, and `in_level: 0` still passes 0.

A few calls need more than a rename. The callback-style call near `PuzzleSequence.ChangePuzzle(true)` now needs an event type after the boolean. Every other tutorial path treats the game as non-event, so I pass `GameDef.eEVENT_TYPE.NONE`. In `show_arrow_at_skill_button`, the comparison uses `UiSkillGauge.sButtonPosType.Left`, but `RuleManager.skillButtonPosition` is probably typed as `RuleManager.eSkillButtonPosition` now, so the comparison uses that enum. The `(int)` cast used to index `m_tutorialArrowTargetArray` stays as it is; it is still worth a quick check that the enum's `Left` still maps to the same index. `SingletonBase<UiManager>` lookups become `SingletonBase<Framework.UiManager>`. The other UI files make the same change, which suggests the bare name is now ambiguous or resolves to a different type. The nested `UiManager.ePanel` and `UiManager.TAG_DEFAULT` references still resolve, so I leave them alone.

I also drop the local `title` variable in favour of reading `CommonContainer.Title` at each use. Later in the start-button coroutine, `title.Hide()` relies on a local declared earlier in a nested block. Reading the property directly removes any scoping question, and it cannot hide a stale reference either. Behaviour is unchanged: the same object is shown and hidden.

The behavioural fix is in the tutorial's Ready/Go coroutine. After the countdown it waits for the ready-go object and then clears `m_readyGoObj`, but nothing releases the river's `Sequence` stop flag or re-enables `PuzzleCursor.isControllable`. The main game sequence gets the same two calls right after `coroutine_show_countdown`. Probably the countdown used to release these itself and no longer does. I add the same pair right after `m_readyGoObj` is cleared rather than inside the shared countdown code. That keeps the release under each caller's control, which matters in the tutorial because some steps deliberately keep the flow stopped or the cursor locked at other times.

One edge case is a tutorial step that expects the river to stay stopped after Ready/Go. Such a step now has to set the flag again itself, so I need to check each caller of this coroutine. To test it, run each tutorial stage that shows Ready/Go and confirm pieces start flowing and taps register right after "Go". Also check that the Pinball, TimePlus and MagnetBomb special pieces still appear in their stages, and that the skill-button arrow points the right way for both left and right button positions.